The shortcut modifier list is declared but never filled, so it is null. Any code that checks whether a shortcut starts with a modifier key (Shift or Control) fails or misreads shortcuts. It should hold the modifier keys from the start, so two-key shortcuts can be told apart.

Right now `Shortcut.CTRL_KEYS` is a bare static `List<KeyCode>` with no initializer, so it stays null. Anything that asks it whether a key is a modifier probably throws or never treats a key as one. The file also carries many using directives for namespaces it does not use. I'll give the field an initializer with `LeftShift`, `LeftControl` and `RightControl`, and add a short doc comment: a shortcut whose first key is one of these is told apart by its second key. I'll also trim the usings down to `System.Collections.Generic` and `UnityEngine`.

I'm keeping it a public mutable list rather than switching to a readonly set, because callers probably only read it, and changing the type could break them. That still needs a look. Right Shift is not in the list. I should check the key-matching code and decide whether that is intended. `PlayerShortcut.key2` now defaults to `KeyCode.None`, which fits single-key shortcuts. A test should check that the list is non-null and contains exactly these three keys.